When an on-time sequence's off-time zero count is large, the number of leftover zero points is computed wrongly, so the generated zero padding is wrong for long off-times. The leftover count should be correct for any off-time length the sequence description allows.

In AddOnTimeSequence, offtimeZeros is a long taken from NOfftimeZeros. The cast binds tighter than the modulo, so the value is truncated to int first and only then reduced modulo HWLimit.ArbSegmentSize_Min. Once offtimeZeros goes past int range, the truncated value is garbage, can even be negative, and numZeroPts no longer matches the remainder of the real count. Meanwhile numZeroSegs divides in long arithmetic, so segments and leftover points disagree.

The fix is to take the modulo on the full long value and cast the result. The remainder is strictly smaller than the segment minimum, so it always fits in an int. I'm keeping the numZeroSegs line as it is. A test should use an offtimeZeros value above int.MaxValue and check that numZeroSegs times the minimum plus numZeroPts equals the original count. Small values should come out unchanged.